The clan home screen's member list has no end-to-end test of what a clan leader can do with another member's row. The aim is to show that, when a president opens the clan with two other members, the president's own row offers no actions. Each other member's row should offer a kick button, a visit and a friend request. Kicking a member after confirming should remove them from the list and from the clan on the server. Tapping add-friend on another member should send a real friend request. This guards a path players use, which currently has no coverage.

The test suite already drives booted games through BootedGame.Play, with helpers such as CreateClan, Player, Open, Tap, Shown, Get and Me. Neighbouring tests like TheClanChatSendsAndShowsMessages use them. Nothing yet covers the per-member actions on ClanHomeMemberItem rows in the ClansMenu. I want one scenario that checks the visibility rules for those actions and both the kick and befriend flows end to end.

Setup happens in the first phase of Play. I create "Charlie Crew", create players "bravo" and "delta", and have each call JoinClan. I then wait until social.PlayerMemberInfo reports a rank, because the requests can only be answered once the player's membership is known. After that I accept every pending request through AnswerClanRequestAsync. In the second phase the player comes back and opens the clans menu via "race_crew". Rows are found with EnumerateAllChildren, keeping only those that are Visible and attached to a Stage, so recycled or hidden items are not counted. I wait for three rows. The president's row, identified by the "menu.PRESIDENT" title, must have its ActionsContainer hidden. The rows for Bravo and Delta must show the container and the KickButton.

Kicking goes through a FullWidthAdaptableConfirmWindow, so I wait for that window and tap its OkButton. Then I wait for the list to drop to two rows, and check on Delta's own session that GetClan returns a null Me. That proves the kick reached the server and not just the UI. Even with Delta gone, Member("Bravo") stays unambiguous under Single. For the friend flow, I tap Bravo's AddFriendButton and wait for social.Friends.sentRequests to fill. I then confirm from Bravo's session that exactly one pending request exists and that its Requester.FedId is Me(game). Every wait uses game.Until with a description, so a timeout says which step stalled.